When the form launches the elevated repair and waits for it, the Process object it gets back is never disposed. Its operating-system handle stays open until garbage collection happens to run. The handle should be released as soon as the repair process exits, so repeated repairs do not leak handles.

Right now the form starts the elevated repair with Process.Start, checks for null, and then awaits Task.Run(() => elevated.WaitForExit()) on a worker thread so the UI keeps painting. After that it reads only the result file, and the comment notes that the exit code is not read. Nothing touches the Process instance after the wait, and nothing disposes it. The native process handle therefore lives until finalization. The fix is to dispose it once the wait completes.

I'll wrap the wait in a using block inside the worker delegate. That way disposal follows WaitForExit on the same thread whether the wait returns or throws, and nothing afterward needs the object. I could add a using around the whole section on the UI side instead, but that would put an async boundary inside the scope and widen it for no benefit. The null check stays ahead of this, so a null is never disposed. A test should confirm the result-file handling still behaves the same after the process exits. It can also check that repeated repairs don't grow the app's handle count.